When an image is cut into tiles with a separation, every tile comes out as the cell size minus half the separation. With 250 px cells and a separation of 10, every tile is 245 px. A tile with neighbours on both sides should give up half the separation to each of them and come out at 240 px. Interior tiles are too large today, so the output does not match the intended gaps. They should shrink to the correct size.

Right now GeometriaAncho and GeometriaAlto are worked out once, as CortarXY minus SeparacionLocal. Every call to CreaCorte then gets those same values, whatever the tile's position in the grid. The comment says this takes off half a separation, so a 250 px cell becomes 245 px. That is correct for a tile on the edge, which has a neighbour on one side only. A tile between two neighbours loses only one half, when it should lose both. The fix is to pass a width reduced by another SeparacionLocal.X when indice_x is strictly between 0 and ColumnasLocal - 1, and the same for height using indice_y and FilasLocal. I do this at the call site and leave the shared base values alone, so the edge tiles and the existing comment stay valid. I also add a note about the 240 px interior case.

There are edge cases. With one or two columns, no tile counts as interior, so nothing changes. The subtraction is unsigned, so a separation larger than the base width would wrap around instead of throwing. That is worth checking. GeometriaAvance and the CortarXY.X step are not touched here. Whether tile offsets still line up probably needs a look inside CreaCorte. A test should cut a 3×3 grid with 250 px cells and a separation of 10, and check that tile sizes come out as 245/240/245 on each axis.